Every per-table data translation class (BlockNames, PaymentTerm, AppUser, ContractSection and others) carries its own copy of the same SQL-building code for get-by-column, insert, update-by-ID, delete-by-ID and search. Each one also holds its own database handle, and AppUser repeats the "is this record referenced" check. Any fix to quoting, column alignment or WHERE-clause handling has to be made by hand in every class, and the copies are already drifting in small ways. I want a single shared implementation behind these operations. The public methods and the SQL they produce must stay the same for every caller.

Right now each DT class, BlockNamesDT among them, has a static DBAccess _dBProvider from DBAccess.CreateInstance() and writes its queries inline. GetBlockNamessByCol starts with "SELECT * FROM" plus the table name. Unless col is the All value, it adds a WHERE on the column name from DTUtil.GetEnumName, with the value run through EcsField. Insert joins all COLUMNS and maps each to EcsField(c, data[i]). UpdateByID skips the first column, the ID, and pairs each remaining column with data[i + 1]. DeleteByID and Search are one-liners, but they are the same in every class. AppUser's IsUsed sums COUNT(*) subqueries over USED_BY. It treats a failed retrieve, a null table or an empty table as "used", which is a deliberate cautious default. The only things that really differ per class are the table name, the column list, the enum type and the EcsField escaper.

So I'll write one static helper, TableDT, that takes those differing pieces as arguments. EcsField goes in as a delegate. GetByCol has to be generic over the enum, or take an Enum, because it can no longer compare against a concrete BlockNamesColumns.All. It needs to spot the "All" member in a generic way and still resolve the column name the same way DTUtil.GetEnumName does today. I'm choosing a static helper that takes parameters over a base class because these DT classes are static and callers use them as static APIs. Inheritance would change that surface for no gain. Each class keeps its public method names and signatures and just forwards to the helper.

The helper must keep the exact spacing and text of each query, the ID-skipping offset in UpdateByID, and IsUsed's fail-closed result. Once the classes forward, they no longer need System.Linq, the DataTranslationServices using (DTUtil, DBToVarConverter) or their own _dBProvider field. The helper owns a single DBAccess instance. I should check whether CreateInstance hands back a shared object or a fresh one, in case any per-class state depended on separate instances. Every remaining DT class in the namespace needs the same rewrite, and I need to check that each COLUMNS array still puts ID first, because the update logic assumes it.

Tests should check that the generated SQL for each operation matches the old strings for a sample table. They should check that passing the All column leaves out the WHERE clause, that update pairs each column with the right data index and never sets ID, and that IsUsed returns true when the retrieve fails or comes back empty and false only when the summed count is zero.